The brake script is cluttered with explicit float casts on plain integer literals, such as (float) (-90) and (float) 300, wherever it sets motor and brake torque on the wheels. This makes simple assignments hard to read. It should read as ordinary C# with no change in behaviour. The same cleanup includes a stray double semicolon in the accelerator's touch handling.

In the brake class, every torque assignment casts an integer literal to float. This happens when the low-speed check switches from braking to reverse, in the press branch that brakes both wheels at 300 or applies -90 reverse motor torque, and in OnMouseUp, which zeroes everything. motorTorque and brakeTorque on the wheel objects are float properties, and C# converts an int constant to float implicitly. So the casts, and the extra parentheses around -90, do nothing. Writing -90, 300 and 0 directly gives the same values with less noise. I'd keep the literals as ints rather than switch to -90f and similar, because no float arithmetic is involved and the values are exact.

The conditions stay as they are, along with the 0.2f threshold on velocity magnitude / 2 and the braked flag handling. This pass does not touch the odd divide-by-two. The accelerator file needs only its doubled semicolon removed after OnMouseUp(). That one is harmless, just an empty statement. A test, if any, should check that braking above the threshold sets 300 on both wheels, reversing below it sets -90, and release resets all three values to zero. Those values should be the same as before.